Comments in the Harmonogram30 schedule code use the unclear word "apbrirazote" for the time estimates shown to users. Readers cannot tell what it means. The comments should use one plain English word instead, across the whole namespace, so maintainers can follow how estimated times are labelled.

In this file, two comments use the word. One is on the path for stations that are not machines, where brigade data is reloaded through Buffor_przydzialyBrygad. The other is in the loop that calls Buffor_przydzialyStanowisk once for each machine station. It is unclear what the word is meant to say. From its context, it describes the estimated durations that are written as labels or kept in lists. "Rough" fits every place it appears: "rough time label", "rough-time lists", "rough total time" and "rough duration". A more technical term would read worse in those phrases. Only the wording changes. The surrounding text, including the note that the lists are cleared once before the loop, stays as it is.

The same word appears in other files in the namespace. These include the comment about queued versus piecework assignments and the comments on APR-role estimation and the f_akordowy column. Those need the same replacement so the terminology stays consistent. No code or behaviour changes, so there is nothing new for a test to pin down. A project-wide search for the old word should come back empty, and the build should be unaffected.